The project is moving to a newer .NET base library. There, the standard System.Linq now covers what the LinqTools helper did, and System now defines types such as WeakReference<T> and MathF that share names with types in our own namespaces. The angle dimension edit subscription manager has to build cleanly on the new base library with no ambiguous names, and behave exactly as before.

This manager keeps a Dictionary from shape Id to a weak reference to an Action<Angle> callback. Edit looks up the entry, which throws KeyNotFoundException if the shape never subscribed, and reads exRef.Target, invoking the callback only if it is non-null. Subscribe adds an entry, and Add throws if the id is already registered. The file imports both System and Alpha. With the newer base library, System also offers WeakReference<T>, so the bare name is probably ambiguous now. The standard type exposes TryGetTarget rather than a Target property, so switching to it would mean rewriting Edit and possibly CleanCollected. I keep Alpha's type and qualify every use as Alpha.WeakReference: the field, its initializer, the local in Edit and the construction in Subscribe. I also replace LinqTools with System.Linq.

Other files get the same kind of treatment. MathF is aliased to, or qualified as, System.MathF. KeyValuePair is fully qualified. The Priteza.Alpha and LinqTools imports are dropped where they are no longer needed. One file still imports LinqTools and should get a look. A test should check that Edit still invokes a live callback with the given Angle, still throws for an unknown id, and that a collected entry is cleaned and can be registered again.